The security manager component in the tools library does not satisfy the full ISecurityManager contract, so it cannot be used wherever the framework expects a security manager. It should fully implement that interface, like the other tool components being brought in line. It needs to compile against the interface, keep simple settings as real values, and clearly report the behaviour that is not built yet.

Right now the class only carries its own properties and the ISupportInitialize-style BeginInit/EndInit pair. It lacks the ISecurityManager members, so the framework can't use it as a security manager. The same thing is happening in the data logger, the OPC controller and the alarm item, and I'm handling all of them the same way. I implement the members explicitly, so the class's public surface stays as it is and the new members are reachable only through the interface. Plain settings become auto-properties that hold their values: AutomaticLogoutEnabled, AutomaticLogoutMinutes, MinimumPasswordLength and VisibilityOnAccessDenied. Anything that needs real user, group or file handling throws NotImplementedException with one shared message naming the missing feature, "Security: users, login, logout and access rights". That covers AddGroup, both AddUser overloads, RemoveGroup, RemoveUser, FilePath and VisibleUsers. Returning false or an empty list would be the obvious fallback, but it would hide the gap.

VisibleUsers returns List<ISecurityUser>, so I need System.Collections.Generic. Other interface members I haven't listed may still be missing, and I should check the interface itself to be sure. A test should cast to ISecurityManager, check that the auto-properties keep the values written to them, and check that each stubbed member throws NotImplementedException with that message.